The historical and timer-record plugins no longer build cleanly against the current EasyConfig and ControlLibrary APIs. Their files still import namespaces that are gone or unused. The plugins need to compile again so that historical event reading, paging and export can be exercised end to end.

This file in the GARDERA.DRALAVIA.Historical namespace imports several namespaces it no longer relies on: Historical.Views, Historical.WithOrder, Historical.ViewModel, Client, Common, Common.ServiceInterface and ParameterModel. Some of them probably no longer exist after the API move, and others only add noise or ambiguity now that the alias Uri = EasyConfig.Uri settles which Uri is meant. I am trimming the imports to System, System.Collections.Generic, EasyConfig, System.Windows.Controls, System.Web and the Uri alias. I am not adding more aliases, because whatever this file still uses should resolve from EasyConfig or its own namespace. I still need to check that nothing here depended on the dropped namespaces.

The sibling files need the same cleanup. Where a name is ambiguous, such as BaseViewModel, I pin it with an alias to ControlLibrary. Renamed enum members also need updating: ConfigableState.Disable, UriHostKind.ConfigFile and OnlineDevice, and MessageImage.Warn. A test should read stored SOE events through RecordDataReader. It should check the progress totals, that pages come back newest first with their properties, and that the Excel export works.